The service install helper misbehaves in two ways. If the executable is renamed from "batch.exe", it fails to work out its own folder and the generated script changes into the wrong place. If it is started with no argument at all, it crashes instead of just doing nothing. It should find its own folder whatever the file is called and tolerate a missing argument.

Right now `currentPath` comes from taking the assembly's `Location` and stripping the literal "\batch.exe". That only works for that exact file name. If the name differs, even only in letter case, the full path including the file name is kept. The `cd` line the script writes then points at a file, not a folder, so the `installutil` step that follows runs from the wrong directory. The fix is to ask for the directory part of the path with `Path.GetDirectoryName`, not to patch the string replacement. That way the name, its case and its extension no longer matter. I still need to check whether the file already imports `System.IO` or whether I have to fully qualify the call.

The second problem is `args[0]`, which is read with no length check. Running the tool with no argument throws an index exception before anything happens. Guarding both the "install" and "uninstall" comparisons with `args.Length > 0` makes a missing argument fall into the same path as an unrecognised one. The comment should say so too. Tests should cover three things: a renamed executable still produces a `cd` to its containing folder, running with no arguments does not throw, and "install" and "uninstall" produce the same commands as before.